The PayVault implementation and the code around it refer to the channel class and its nested message and caller types by meaningless names such as identifier105, identifier843, identifier87 and identifier93. Some files patch over this with local aliases like `using PlayerIOChannel = identifier105`, so the same type shows up under two names. That makes the vault code hard to read, review and keep consistent with the rest of the client. The channel and related implementation types should carry descriptive names that are used everywhere, with no aliasing. Behaviour and wire format must stay exactly as they are.

Today PayVaultImpl holds a readonly channel typed as identifier105. It reads vault contents through identifier105.CatalogVaultContents. It builds purchase items as identifier105.Item, with payloads from identifier843.GetProperties. Its nested callers, RefreshCaller, CreditCaller, DebitCaller, ConsumeCaller, BuyCaller, GiveCaller and UseBuyInfoCaller, derive from generic caller bases nested in identifier105. Each overrides Convert to pull VaultContents, or the whole output, out of the matching output type. ReadHistory calls channel.Call with identifier105.PayVaultReadHistoryArgs, identifier105.PayVaultReadHistoryOutput and identifier105.PayVaultReadHistoryMethod. None of this is wrong as logic. The names just say nothing about what the types are.

The root cause is the channel class itself. It is an abstract partial class spread over several files, and each file either spells out identifier105 or adds `using PlayerIOChannel = identifier105`. Another file also aliases `IMessage`, `ProtocolParser` and `BuyItemInfo = identifier105.Item`. The last of those is misleading, because BuyItemInfo is also a real public type that convert() takes as input. Other types such as identifier227 (an object property), identifier843 (the BigDB implementation that exposes GetProperties), identifier87 (the Yahoo implementation) and identifier93 (Yahoo payments) have the same problem.

I could add more aliases in each consumer, but that only deepens the two-names problem. The code already shows that the alias approach spreads inconsistently. I'd rather rename the class declaration itself to PlayerIOChannel in every partial file and remove the aliases that pointed at the old name. Then update each reference: identifier227 becomes ObjectProperty, identifier843 becomes BigDBImpl, identifier87 becomes YahooImpl, identifier93 becomes YahooPaymentsImpl, and identifier102 becomes Conversions. In this file the rename is purely mechanical: the field, constructor parameter, read(), refreshed(), convert(), the ReadHistory generic arguments and all seven caller classes switch to PlayerIOChannel-qualified names. No logic changes.

There are edge cases to watch. The partial class has to be renamed in every file at once, or the compiler will see two different classes and the nested types will split between them. Method numbers such as the 163 used by GetPurchaseReceipts, field numbers and wire types must not change, because only identifiers are being renamed. Removing the `BuyItemInfo = identifier105.Item` alias matters: without it, BuyItemInfo in that file resolves to the public type, so any code there that relied on the alias needs to name PlayerIOChannel.Item explicitly. I still need to check every use of BuyItemInfo in that file. UseBuyInfoCaller uses PayVaultUsePaymentInfoOutput as both its type argument and its Convert input, and that should stay the same.

Other code that touches the channel also has to be updated. That includes the Yahoo payments class with its Channel field, its yahoo field and its own convert helper, the generated message files for receipts and payment info, and probably the BigDB, Yahoo and client factory code that constructs these implementations. I'll search the whole project for each old identifier so that nothing is left behind, including fully qualified global:: references in the generated serializers.

Since behaviour should not change, tests should confirm that. The project should build with no remaining references to the old names. Serialization round-trips for PurchaseReceipt, PayVaultPaymentInfoArgs and Item should produce byte-for-byte the same output as before. Vault operations should still populate Coins and Items from CatalogVaultContents. ReadHistory should still send the same method id with its Page and PageSize arguments.